Every test runs inside the same test-runner process, so static game state left by one test class (version manager, version database, download state, the root and its network) carries into the next. Results then depend on run order. Each test should start like a freshly launched client.

Today the tests share one process and work around that leakage piecemeal. StartTests calls CTestEnv.Init in its own constructor. The full-download test clears the CVersionManager and CVersionDB instances and the CVersionWWW loading state through reflection, and its comment admits other test classes may already have started the game here. That only covers the statics someone noticed. The fountain, lottery and workshop tests in this file still inherit whatever the earlier login, lobby or room tests left behind, so an unrelated test can break them.

Rather than grow the list of reflected resets, I plan to give the driver base one check that every test calls first. In the runner, it reruns that single test in a new client process, reports the result and returns true, so the test returns early. Inside the child it returns false and the body runs on clean statics. That makes the reflection resets unnecessary, and StartTests can derive from CHostDriver instead of initialising itself. A failure in the child must come back as a failure in the runner, with its message, not a silent pass. Tests that start peer CHostProcess players still have to work from inside the child. A good check is the download test expecting local DB version 2 while other classes run before it.